In BaseEffect, the loop variable for child transforms is misspelled "chirldTrans" in both Awake and OnRestore. The typo makes the code harder to read and search. I want it spelled correctly everywhere, with no change in behavior.

Awake walks each child Transform of the effect and stores its localScale in scaleDic. It overwrites the entry if the key already exists and adds one if it does not. OnRestore walks the children again and puts back the stored scale for any child that has an entry, then calls base.OnRestore. Both loops call the iteration variable "chirldTrans". It is a typo for "childTrans", which is why searching for "child" in this class misses these loops.

The fix is a rename of that local in both methods. Each name is local to its foreach, so nothing outside those loops refers to it and no other file needs to change. Fixing only one method would leave the two loops inconsistent, so I am renaming both. The dictionary logic, the ContainsKey checks and the order of the base call all stay exactly as they are. No new test is needed, because a successful compile confirms the rename. Existing pooling behavior (scales captured on Awake, restored on OnRestore) should still hold.